This view-model file still imports namespaces it no longer uses. These include the Rp rule providers, Forms.Windows, FinalConfig, Revit.Extentions.Data and Repository.Repositories.Catalog. The surrounding code is being reorganised: validation gets its own class, type editing gets a view model, and an opening enum changes namespace. The dead imports hide the file's real dependencies and tie it to code it does not touch, so they should go.

The file's using block pulls in `Repository.Repositories.Rules.Providers.Rp`, `Revit.FramingExtensions4D.Forms.Windows`, `Classes.DataClasses.FinalConfig`, `Revit.Extentions.Data` and `Repository.Repositories.Catalog`. This cleanup goes along with a wider restructuring. Missing-types validation is split into a validator class under DefaultConfig.Validation. Member-type rule editing moves into `CommonTypeInfoBaseVM`. The joined-opening kinds enum moves to `Classes.DataClasses.Opening.OpeningModel`. After that, nothing in this file should need those five namespaces. I am only trimming imports, not changing any behaviour. The other usings stay as they are: Forms.RP, Mark, the filtering namespaces, the remaining DataClasses, Util and Classes.Utils.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Dropping that namespace would break the build, or could quietly bind a call to a different overload. A full build of the project is the real check. I should also make sure that nothing in this file still refers to the moved opening enum under its old namespace. No runtime test applies beyond the existing configuration-window behaviour still working.